In the guest login dialog, the text field that holds the guest's name is stored in a local variable called `editPlayers`, which suggests a player count or list. Please rename it to match what it holds, so the sign-in code is easier to read and maintain.

The dialog inflates the `GuestLogin` layout and looks up the `EditText` with id `editName`. It fills that field from `preferenceService.PlayerName`. The local holding it is named `editPlayers`, though it only ever holds one name. On OK, the positive-button lambda writes the field's text back to `PlayerName` and calls `connection.SignInLocaly`. Cancel does nothing. The mismatch is in naming only. I'll rename the local to `editName` so it matches the resource id, and update its two uses, where the field is filled and inside the OK lambda.

Behaviour stays the same. Empty text is still stored as given, as the existing comment says. I'm leaving the `SignInLocaly` spelling alone, because renaming it would mean touching the connection type elsewhere, which this task doesn't need. The variable is local, so nothing else refers to it. There's nothing new for a test to check beyond the build passing and the dialog still saving and using the typed name.